Fatal Serilog events routed through the plugin's log sink end up in the plugin log as warnings, below errors, and their exceptions are dropped. Fatal events should be recorded at Error level, with the exception attached when the event carries one, so the most severe failures are not understated.

Right now the sink only checks for LogEventLevel.Error by equality. Error events go to PluginContext.Log.Error, with the exception when there is one, and Information goes to Info. Everything else, Fatal included, falls through to Warn, as the existing comment says. So a Fatal event with an exception lands one level below an ordinary error and loses its exception. The cause is the exact-match comparison. Using a greater-or-equal check against Error in both Error branches folds Fatal in without adding separate Fatal branches. It relies on Fatal ranking above Error in the LogEventLevel ordering. Since Fatal is the top level, nothing else gets swept in.

The comment needs rewriting to match. The sink tests should log Fatal once with the failure exception and once without. They should expect "ERROR stopped" followed by the exception text and "ERROR stopped again", while Warning and Debug still come out as WARN.